The node classes override the shared base-class write and parse hooks under different names. XCP nodes use one pair of names and KWP nodes another, and the indentation and enum helpers are named loosely too. A reader cannot tell that these are the same hooks. Every node class should override one consistently named pair of hooks, so the node hierarchy reads uniformly and new nodes are easier to add.

Right now this XCP node overrides `writeToA2L` and `parseNode`, and it gets its indent from `getIndent(this, true)`. The KWP node does the same jobs through `write` and `processData`. One base class therefore has its serialisation and parsing entry points spread over different names, and the helper names do not say what they do. I want one vocabulary everywhere: `writeNode` for output, `parseParameterList` for reading the positional and keyword tokens, `getContextIndent` for indentation, and `parseEnum` in place of `toEnum`. Keeping aliases or adding forwarding shims would only preserve the confusion. Since these are internal overrides, I will rename the base declarations and every override at once and let the compiler find any I miss.

The bodies stay as they are. The positional hex values, the clamping and the `DefaultPageNumber != 0xFF` check are untouched, and each override still chains to `base.writeNode` at the end. The XML `<see cref>` comments still point at `A2LNODE.writeToA2L` and `parseNode`, so they probably need a look once the base names change. A round-trip test should write a node and parse it back to show the output and parsing did not change.